Several source files in the Audit application pull in namespaces they no longer use, including Audit.AuditView, Audit.Collections, Audit.PrintClasses and assorted DevExpress, CalvoMex and MahApps namespaces. The stale imports clutter the files, hide the real dependencies and keep references to code that may no longer exist. The import lists should match what each file actually uses, with no change in behaviour.

This file imports Audit.AuditView, Audit.Data.Models, Audit.Collections, Audit.DataAccess, Audit.PrintClasses, Audit.Data.Models.MeasurementModels, DevExpress.Xpf.Grid.LookUp and CalvoMex.DRM.Transport.Messages.Response. As far as I can tell the body refers to none of them. I'm dropping those and keeping the ones the code clearly relies on: Audit.Data, Audit.Data.ViewModels, MahApps.Metro.Controls, the DevExpress grid, chart, printing and editor namespaces, and System.Drawing.Printing. The other window and view files get much the same treatment: I'm pruning their unused Audit, CalvoMex and DevExpress imports too, and one of them also gains DevExpress.Xpf.Printing.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods and XAML code-behind types are easy to miss. The compiler is the check here, so each file has to build cleanly.

Since behaviour shouldn't change, I'll back the cleanup with tests. They cover the PlsViewModel door-list routing and SessionSettings defaults and round-tripping, so the view models these files depend on are pinned down.